Several bullet-hit behaviours against ships are wrong. A bullet that has already hit one ship and then hits a different one carries over its last position from the first ship, so the path it walks through the new ship's cells, and its shield checks, start from the wrong place. Destroyed parts whose collider uses a rect other than the normal one record their leftover penetration resistance over the wrong cells. Arc shields also ignore every bullet from their own ship. Hits should be judged afresh on each ship and match the part's real collider.

When a bullet touches a fixture whose user data is an ArcShield, the check returns false early if the shield is not operational, has no ship, belongs to the bullet's SourceShip, or belongs to _hitShip while _prevLocOnHitShip is set. I am dropping the SourceShip case, so a ship's own shield goes through the same handling as any other. That is a real gameplay change. A test should pin down what the rest of the shield logic does with a ship's own outgoing bullets, and I probably need to check whether anything else already filters those. When the bullet moves on to a new ship, the code sets _hitShip, subscribes to Unparenting and clears _prevHitPart and the resistance dictionary, but it never resets _prevLocOnHitShip. So the grid walk from prevLoc to shipLoc, and the shield condition, use a location in the old ship's coordinates. I am clearing it there as well.

When a part is destroyed, its continuing penetration resistance is stored for the cells from part.GetCells(PartRectType.Normal). The collider, though, is built from part.Rules.RectColliderRectType. For parts that use another rect type, the resistance lands on the wrong cells. I am using the collider's rect type so the two agree. A related check in another file compares RectColliderRectType to PartRectType.Normal rather than RectType.Rect, which keeps a single enum in use.

Mathx.Sign appears to return a float now, so stepX and stepY need an explicit int cast. Tests should cover a bullet passing through two ships in a row, so the walk on the second ship starts fresh. They should also cover penetration into the cells of a destroyed part with a non-normal collider rect, and a bullet fired from inside its own ship's shield.